The launcher does not cope with several ways an update can go wrong. If the store's reply to the latest-version check is malformed, for example missing "latest" or holding non-numeric text, the exception escapes the check. If the store refuses the download or the file is missing, the error is never caught. If the downloaded archive is corrupt, unpacking throws and the launcher is left with its buttons disabled and a stale temp zip on disk. Each of these failures should be reported, leave the launcher usable, and not record the new version as installed.

Right now checkLatestVersion catches only HttpRequestException. A JSON reply with no "latest" property, or with text that long.Parse rejects, throws something else, and that propagates out of the check. The comment above the parse already admits this. The function is supposed to return -1 when it cannot talk to the server, and the caller turns that into "Could not find new version online." An unreadable reply should end the same way, so I widen the catch to Exception and extend the doc comment to say "or could not read its reply". I could go property by property with TryGetProperty and long.TryParse instead, but the failure modes vary too much. A JSON parse error, a wrong value kind for GetString, a missing key and a format error would each need their own branch, and every one of them should produce the same -1.

The download method has the same gap. EnsureSuccessStatusCode throws on a 404, and nothing catches it. A network drop or disk write error partway through is also uncaught. I wrap the response handling in a try. On any exception it pushes an error, prints it, deletes the temp zip and returns false. The method already returns true on success, so false is the natural signal. I still need to check that the caller re-enables the buttons on false and skips unpacking. The progress bar is hidden only on the success path, and I keep it that way, updating the comment so it says the bar also stays visible after a failed download. File.Delete does not throw when the file was never created, so an early 404 is fine. The HttpClient is currently never disposed, so I declare it with using while I am in there.

Unpacking currently calls ZipFile.ExtractToDirectory with no guard. A corrupt archive throws before File.Delete runs, so temp.zip is left behind and every control stays disabled. I put the extraction in a try. The catch sets the notice to "Unpacking failed." and re-enables launchButton. It restores each UpdateButton in the "update_buttons" group to its previousState, re-enables updateButton and checkUpdateButton, and returns. Deleting the temp zip moves into a finally, so it happens on success and failure alike. The early return keeps the version write from running, and the existing comment relies on exactly that.

One edge case I am not fixing: overwrite is on, so extraction can replace some files before it hits the bad entry and leave the game folder half updated. Because the version is not recorded, the update is still offered, and a retry should repair the folder. That seems acceptable for now. Another is that File.Delete inside the finally or the download catch could itself throw if something holds the file open. I am leaving that alone.

The tests need a server that answers every request with a fixed body, with the server's own address substituted in. A "{}" reply should give "Could not find new version online." The refused-update test becomes a theory. One case uses a wrong API key. The other uses the correct key but a missing build, so the download answers 404. Both assert that the buttons are enabled, the game folder does not exist, and launcher_data-linux is not written.

For a corrupt archive, I serve JSON that names a latest version and an upload. Since every request gets the same body, the "zip" is that JSON text and extraction fails. That test pins down "Unpacking failed.", an enabled UpdateButton, no temp.zip and no launcher_data-linux.